The Hive scene code no longer builds against the current sound manager: its spray and footstep sound calls use old named arguments, and it imports an engine utilities namespace it no longer needs. It should compile again and keep playing these sounds.

In the Hive scene, the spray sound call passes isLoop: false and adjustDistance: 20f. The footstep call to SoundsManagerBehaviour.PlayOneRandomSound also passes isLoop: false. The sound manager's parameters are probably now isMusic and distance, so these named arguments no longer bind. The using for ObvaRix.Mars.Engine.Utils also looks unused, since array helpers such as Active and NotActive are moving into ObvaRix.Mars.Util. I could restore the old parameter names as overloads. Renaming at the call sites is simpler and leaves a single signature.

I map isLoop: false to isMusic: false and adjustDistance: 20f to distance: 20f. Two things still need a look: whether isMusic: false really gives the same one-shot, non-looping playback, and whether the 20f distance means the same thing as before. Other callers of these methods across the project need the same rename. The most useful check is that the scene compiles and that spray and step sounds still fade with distance as before.